The payment-complement validator (ValidaPagos20) and the CFDI 4.0 validator are internal classes, so code outside their assembly cannot create or call them. We want to use these validators directly from other projects, so both classes need to be public. The SAT catalog lookups they rely on now return their extra values through ref parameters instead of out, and the callers no longer compile. The validators must build again and keep the same validation behaviour: currency exchange-rate checks, payment limits, account patterns and tax-rate ranges.

ValidaPagos20 is declared as a bare class, so it defaults to internal. It reads the SAT catalogs through consultaCatSat40, which hands back secondary values through out arguments. Those calls are the official exchange rate and reference type for EUR, JPY, USD and GBP, and the maximum amount for type "P" along with the confirmation limit and calculation decimals. They also include the ordering and beneficiary account patterns for FormaDePagoP, and the retention and transfer rate ranges that fill limInf and limSup. The CFDI 4.0 validator follows the same pattern for complement and tax lookups by ClaveProdServ.

The catalog methods probably now declare these parameters as ref, and an out argument at a ref parameter is a compile error. That is what breaks the build. Separately, the visibility problem comes from the missing access modifier. Making ValidaPagos20 and ValidaCfdi40 public is enough to expose them. I still need to check that every type in their public signatures is itself public. Otherwise the compiler will report inconsistent accessibility.

The other option is to restore out on the catalog side. Since those catalog methods are being switched to ref on purpose, I'll keep that and change only the call sites, passing each variable by ref. The change in meaning matters. With ref, a method that skips the assignment on a not-found path leaves the caller's value untouched, so the starting values now count. In the range checks limInf and limSup already start at 0, which suits ref. EquivalenciaVigente is expected to stay 0 when MonedaP is not one of the four currencies, and that holds because the lookup isn't called in that case. For TipoRef, limiteMontoConfirmacionPago, numDecimalCalculoImppag, cadPatronCtaOrdenante and cadPatronCtaBeneficiario, I still need to confirm each is definitely assigned before its call. Ref demands that, and the compiler will flag any that aren't.

Other parts of the project change along with this. In ValidaCfdi40, the comparison with UtilsCerts.tipoCertificado should use the member CSD instead of csd, since the enum member is probably now named that way. The getComplementoPorClaveProdServ, getImpuestosPorClaveProdServ and getRangoParaTasaOCuotaTraslado calls there switch to ref too, and their targets are already initialized, to Opcional and so on. Any other callers of these catalog methods elsewhere in the solution also need a look.

A test should construct ValidaPagos20 from outside the assembly to show it is reachable. It should also check that behaviour is unchanged. A payment in USD with a TipoCambioP outside the official range should still be rejected. A payment in a currency outside the four listed should skip that check. A DoctoRelacionado rate outside the catalog's retention or transfer range should still produce its error, and an account number that fails the FormaDePagoP pattern should still be flagged. Finally, a ClaveProdServ missing from the catalog should show that the ref defaults do not produce false errors.